Cables between junction boxes that lie neither in one row nor close together are not laid out today. The routine that should connect them over the module does nothing, and neither do the arc and feed-in variants. The cable should run over the module at half distance between the poles, so that far-apart portrait modules get a sensible path.

In RoofElemente, VerbindungUeberModulErzeugen, VerbindungMitAbstandErzeugenBogen and VerbindungMitEinspeisungErzeugen are empty stubs that take untyped Object parameters. Callers can reach them, but no cable is created, while the neighbouring routines already build point lists and pass them to KabelZwischenDosenAnlegen. I will give these three methods real typed signatures: the two AnschlussDosePVModul boxes, the modules, flags and enumAnlegeArtDesKabels. The arc and feed-in variants can delegate to the existing helpers for a left-hand arc, a straight line and a route via the middle, rather than duplicating geometry.

For the over-module case, I take Loetpunkt_Minus1 of the first box and Loetpunkt_Plus1 of the second. In portrait I go vertically to the mid-Y between them, then horizontally, then vertically down to plus. In landscape I mirror this over the half width. Callers that currently pass Objects probably need a look. In KabelTest, with boxes at (100,50) and (300,200) and no modules passed, the test should pin the four-point path through Y 125 and check that it lands as the third cable.